The PressGraph control, and the SigImage control and Gridlines class next to it, are full of roundabout code. Values are declared as locals and then copied straight into properties. A boolean getter goes through an int and a byte cast to answer "is this null". Disposal copies the field into a temporary before checking it. All of this makes small, readable members hard to follow and review. The code should say what it means directly, and behaviour should stay exactly as it is today.

In PressGraph, the gridlines getter (marked with MarshalAs U1 on its return) sets an int to 0 or 1 depending on whether m_gridlines is null, then returns (byte)result != 0. That is just m_gridlines != null, so I'll return the comparison directly and keep the MarshalAs attributes, since the getter still returns a bool. DisposeComponents copies this.components into a local Container before the null check. InitializeComponent declares size, backColor and autoScale up front and assigns each once just to pass it on. None of these temporaries does anything, so I'll inline them: test and dispose this.components directly, and assign new SizeF(6f, 13f), SystemColors.Window and new Size(146, 146) straight to AutoScaleDimensions, BackColor and Size.

I'm keeping the order of statements in InitializeComponent so the SuspendLayout, property sets, resource lookup and event wiring happen in the same sequence. For the dispose check, reading the field twice could only differ from reading the local once if components changed on another thread in between. That is probably not a real concern for a UI control disposed on its own thread, but it is the one point I'm noting.

SigImage has identical DisposeComponents and InitializeComponent shapes, so it gets the same treatment. The Gridlines constructor assigns default-valued locals to m_area, m_unitMaj, m_unitMed, m_unitMin and m_unitFactor, which I'll replace with direct default(...) assignments. A test, if any, should pin down that the gridlines property reports true exactly when gridlines are set, and that the controls still come up at 146×146 with Window back colour.